On the map screen, if a player first picks the police mode and then switches to another mode such as Timer before pressing Play, the race still starts with police on. The chosen mode alone should decide whether police is active when the game loads.

Right now OnBtnPlayClick only ever sets GameMgr.Instance.police to true when MapManager.Instance.currentMap.type is Map.Type.One. For every other mode it relies on ShowPanel having cleared the flag earlier. But SelectedType case 0 also sets police as soon as the player taps that mode. So picking type 0 and then type 2 in the same panel visit leaves the flag set from that first tap, and the Timer race loads with police. The clear in ShowPanel happens too early to undo a selection made afterwards.

The simplest fix is to have OnBtnPlayClick set the flag both ways, true for mode One and false otherwise. That is the last step before GameManager.LoadGame, so the final selection wins regardless of earlier taps. I'd rather not add clearing logic to each SelectedType case, because Play is the single place where the decision takes effect. The comments in both methods should describe this new rule. A test should select type 0, then type 2, press Play, and assert that police is false and the mode is Timer.